The texture and drawing helpers are hard to read because of meaningless local names. In the rectangle generator the fill and border colours are called temp1 and temp2. In the circle generator the vector from the centre is called distance while its length is called diff. The lazily created 1x1 white texture behind DrawRectangle is a field called just rect. Anyone touching the border or radius logic has to decode these first. Please give them names that say what they hold. Every generated texture and every drawn rectangle must stay exactly as it is today, and the public signatures must not change.

The rectangle generator builds two colours from the incoming colour and border colour. It replaces their alpha with 255 times the given 0..1 alpha. It then fills each pixel with one or the other depending on whether the pixel lies within boarderWidth of an edge. Today those two colours are temp1 and temp2, so the loop body says nothing about which is the border and which is the interior. I'll call them fillColor and borderColor.

The circle generator subtracts Center from the pixel position. It stores that vector as distance and its length as diff, then compares diff against radius and radius minus boarderWidth. The names are backwards, since the vector is an offset and the scalar is the distance. So the vector becomes offset and its length becomes distance. The two comparisons keep their exact operators and bounds. Pixels beyond radius stay Transparent, and the ring just inside stays the border colour, still built inline from boarderColor and boarderAlpha.

The static texture field rect reads like a Rectangle value, which is confusing next to the coords parameter. I'll rename it rectangleTexture. It keeps the same lazy null check, the single White pixel and the tinting draw call. Because it is private, nothing outside this class should be affected.

I'm deliberately leaving the public parameter names alone, including the misspelled boarderColor, boarderWidth and boarderAlpha. Renaming them would probably break any caller that uses named arguments, and that is a separate decision. I'm also not touching the odd bounds in the rectangle's border test, such as the w <= texture.Width clause. Changing conditions is out of scope for a naming pass. The same kind of renaming goes through other files at the same time, such as the random helper's field, the text wrapper's width parameter and the camera's saved shake position. Each of those needs the same check that every use of the old name has moved. A test should compare pixel data before and after for a rectangle with a non-zero border width, including edge rows and columns. It should also check a circle's centre, border ring and outside corners, and that DrawRectangle creates its texture once and reuses it.